The fleet module's report menu has no replacement-program report, and no fuel-consumption or utilisation reports by kilometres or by charged hours. Fleet managers cannot open these from the same list that already holds Down Time, Replacement Approved and PM Overdue. They need each one reachable there by name and opening on sensible default dates, so they can plan replacements and review use without going elsewhere.

The report lookup maps a display name to a factory lambda that builds the form. Down Time opens over the last month with an 8-to-17 window. Replacement Approved goes through its controller. PM Overdue builds its selection form. Nothing here offers a replacement program or fuel/utilisation figures. The simplest fit is to add more name-to-factory entries next to Replacement Approved, so the menu order groups them, rather than building a separate menu. FleetReplacementProgramReportForm takes metadata, databaseService and a due-by date, and the entry defaults it to a year ahead. The four fuel and utilisation reports are one form type, FleetStatusReportForm. A boolean picks fuel consumption (true) or utilisation (false), and a FleetMeterMeasurementType picks Kilometer or ChargedHour, so I avoid four near-identical classes. Each opens on the last month to today, matching Down Time.

The names must stay unique or the dictionary initializer throws. That form's constructor and the enum still need a check against the signatures I'm using. A test should build each new entry through its lambda and confirm the right form type, mode and measurement come back.